Two places in the integration tests pull the antiforgery token out of a page's HTML, each with its own copy of the regex, and the two patterns differ slightly. I want one shared way to get a page's token so the test helpers stay consistent and a markup change gets fixed in one place.

Right now the Upload helper in InvoicePagesTests fetches "/Invoice/Upload" and runs its own Regex.Match for the __RequestVerificationToken hidden input. That is the only reason the file imports System.Text.RegularExpressions. AppFactory.PostForm does the same thing with a slightly stricter pattern that also requires the name= prefix. Two regexes that have drifted apart are a maintenance trap. If the rendered attribute order changes, one helper silently returns an empty token and posts fail with a 400 that is hard to trace back. I'll add a static Token(string html) on AppFactory using the stricter pattern and have PostForm call it.

In this file, Upload then passes the fetched HTML straight into AppFactory.Token and drops the Regex using. The upload case can't reuse PostForm, because it builds MultipartFormDataContent, not a url-encoded form. So sharing only the extraction step is the right scope. The stricter pattern still has to match the upload page. It probably does, since Razor renders the same hidden input, but that needs a check. The existing upload tests should keep passing unchanged, and that proves the token is still found.